The main window code has picked up small bits of noise that make it harder to read and keep consistent. The category row's height is written as a bare number in the layout setup, not tied to the default the form uses for that row elsewhere. The seek and progress maths carry casts that add nothing. A few values are stored in one-use locals or wrapped in extra parentheses. The playback engine has the same one-use locals. I want these places tidied so the intent is clear, with no change in what the user sees or how playback, seeking or pausing behave.

Today the layout setup gives the category row an absolute height of 80.0F, while its neighbours are also literals. I want that row to use DefaultCategoryRowHeight, so its starting size and any later code that resets or resizes the row probably share one source. Before relying on that I still need to check that the constant holds the same value as the current 80 and that it converts cleanly to the Single that RowStyle expects. If it doesn't, the window will open at a different height. The row order stays as it is, because the comment just above warns that inserting a row breaks other code.

In the seek handler and the position update, both operands of each division are cast to Double. Casting one side is enough: the Int32 Maximum and the Int64 duration are promoted to Double anyway, so dropping the second cast leaves the results unchanged. The comments' examples must still hold: the bar at 250 of 1000 on a 90 s clip seeks to 22.5 s, and 30 s of 120 s sets the bar to 250. The Clamp calls and the Math.Round on the bar value stay as they are.

The local reason, used once, can become a direct argument to HandleVideoLoadFailure. LastError is still read once, after currentPath and before the call runs, so the value passed is the same. The extra parentheses around the hotkey attribute cast are only noise. In the playback engine, the pause path can assign GetPositionLocked() straight to _basePosition. That call still happens before _playbackClock.Reset(), which is what the comment about keeping the position depends on. The buffer returned by QueueBuffer can be enqueued directly.

None of this should change behaviour, so tests should pin down what already holds. The seek mapping and progress mapping should match the examples in the comments. A failed load should still pass the player's error text to the failure handler. Pausing should keep the position it had reached. The category row should start at the same height as before.